The PKCS#12 key generator only gives correct output when the hash is SHA-1. It always uses a 64-byte block and takes just the first 20 bytes of each derived block. With SHA-256, SHA-384 or SHA-512, the derived keys and IVs do not match what other PKCS#12 implementations produce, so files protected with those hashes cannot be read or written interoperably. Hashes shorter than 20 bytes probably fail outright.

The generator should follow the PKCS#12 derivation for whatever hash it is given. It should use that hash's full output per block and a block size that fits the hash, while SHA-1 results stay as they are.

Today `Init` sets `blockSize` to 64 no matter which hash `hashAlg` wraps. The output loop treats `HashOutputSize` (20) as the length of every derived block `dk`. It copies at most 20 bytes into `rkv`, parks `20 - copy` leftover bytes in `B`, and advances `ofs` by 20. That is right for SHA-1 only. For SHA-256 the extra 12 bytes of each block are thrown away. For SHA-384 and SHA-512 the block size is wrong as well, since those hashes work on 128-byte blocks. For a hash shorter than 20 bytes, copying 20 bytes out of `dk` would probably run past its end.

I will drop the constant and use `dk.Length` wherever it was used: in the comparison against `copy`, the copy into `rkv`, the leftover copy into `B`, the `outBytesMark` bump, and the `ofs` advance. That keeps the code tied to what the hash actually returned, instead of adding a second size field that could drift from it. For the block size I will pick 128 when `hashAlg.HashSize` is above 256 bits and 64 otherwise, which covers SHA-1, SHA-256, SHA-384 and SHA-512. This means `hashAlg` must already be assigned before `Init` runs, so I still need to check the constructor order. `B` is sized as the length of `diversification` plus `uppercase_input`, and both grow with `blockSize`. It should therefore still hold one block's leftover bytes, though I'll re-check that against the diversifier and input lengths. The comment there should stop quoting 20.

Tests should pin down that SHA-1 output is unchanged, byte for byte, for key, IV and MAC IDs. They should also compare SHA-256 and SHA-512 derivations against reference vectors from an independent implementation. Requests that span several blocks, and successive calls that consume leftover bytes from `B`, both need coverage, because that is where the leftover arithmetic matters.